The model snapshot maps the sensor settings entity to the wrong CLR type and table. It currently claims "S_shltempsenstype" on "s_shltempsens", which collides in name with the separate type lookup entity. The snapshot should describe the actual sensor settings model and its real table, so that future migrations diff correctly.

The sensor settings block in the migration snapshot registers its entity under the name "YOUVI.Database.DAL.Models.S_shltempsenstype" and maps it to the table "s_shltempsens". The comment on the next entity says that one mirrors the s_shltempsenstype lookup table that Up creates and seeds. So the settings entity is probably labelled with the lookup's type name, which is confusing at best. If the model classes don't match, EF will compute spurious add/drop operations on the next migration. The settings model is probably "Shltempsen" backed by "shltempsens". I will correct both the entity name string and the ToTable call, and leave the property, key and index configuration in this block alone.

I only edit the snapshot, not a generated migration, because no schema change is intended. The snapshot just needs to match the model. I still need to check that the model class and its table attribute or fluent mapping really use "Shltempsen" and "shltempsens", and that any relationships elsewhere in the snapshot referencing the old name are updated. A good check is to add an empty migration and confirm it stays empty.